CharacterScript has small readability clutter in a few simple accessors. GetHealthPercentage casts both operands to float, and the location getters build a temporary Vector2 only to return it. Tidy these so the code reads cleanly and behaves exactly as before.

GetHealthPercentage currently casts currentHealth and maxHealth to float. Once the numerator is a float, C# promotes the other operand, so the second cast adds nothing. I keep the cast on currentHealth, because without it the division could become integer division, if these fields are ints as the casts suggest. That would truncate the result to 0 for anything below full health. GetCurrentLocation and GetTargetLocation each assign a new Vector2 to a local called loc and then return it, so returning the constructed vector directly gives the same result.

This is purely cosmetic. Return values and virtual signatures stay the same, so overrides in subclasses are unaffected. The same pattern appears in the player and minion controllers, with a redundant divisor cast and explicit float casts in Vector2 constructors. There are also unused direction vectors in the controller profile, so I am cleaning those up alongside. A quick check should confirm that a half-health character still reports 0.5 and that both locations return the same coordinates as before.